The gangster animation script has two field names that hide their purpose. `preAimName` is a misspelling; it actually stores the last requested animation. `bTest` is really the flag that keeps re-cross-fading a looped animation until it starts playing. I want them renamed to say what they do, with no change in behaviour, so the Update logic is easier to follow.

Right now `playAnimByName` stores the requested name in `preAimName`. Death and reload play once, and for them it cross-fades and clears `bTest`. Any other animation gets `animation.Play`, and `bTest` is set to true. Each Update, while `bTest` holds, it checks `animation.isPlaying`. If nothing is playing it cross-fades `preAimName` again, and once something plays it clears the flag. The comment already says this is a retry until the looped animation starts. The names don't say that: "Aim" reads like the gangster's aiming, and "Test" reads like debug leftovers.

I'll rename them to `preAnimName` and `bLoopPending`. Both fields are private, so nothing outside this class can reference them, and no other file needs touching. The companion renames elsewhere are unrelated local cleanups. I'm not changing any logic, not even the open question of whether `isPlaying` can see an older clip. A check should confirm that looped animations still get retried and death/reload still clear the pending flag.